Several test classes each spell out the same keyboard input scripts as long string literals. These cover getting from boot past the login screen to the main menu, joining the lobby with a fighter, outfit and guitar, adding an AI and boarding the van, and picking the first song and arena before pressing Start. The copies are already slightly inconsistent in how they are split, and any change to a timing or a menu means hunting down every duplicate. The tests should share one definition of each of these journeys, so that one edit fixes them all and the test scripts read as steps rather than raw keystrokes.

Today LobbyTests keeps its own private `Joined` constant: the wait-and-press sequence from boot to a lobby player who has taken fighter, outfit and guitar. FightTests has `KeyboardJoins`, which is the same string, plus `ToMetalFactory`. AdventureTests has `ToAdventure`, which embeds the boot-to-menu prefix. Other tests paste the same sequences inline. One lobby test, the one about locked fighters, cannot use `Joined` at all. It begins with the same boot-to-menu keys and then diverges at the fighter choice, so it repeats the prefix by hand.

What I want is a single static holder in the Tests namespace with named fragments that compose. `ToMainMenu` is "wait 3; press Space; wait 3; ". `JoinLobby` starts from the main menu. `Joined` is the two concatenated. `AddAIAndBoard` and `StartMetalFactory` cover the van and match settings. Splitting at the main menu matters because the locked-fighter test and the adventure and song-editor tests all branch there. With only a monolithic `Joined`, they would keep their inline copies. I keep the fragments as `const string` so they can be used inside other consts such as `ToAdventure`. A small `Keys(key, times, wait)` helper covers runs like four RightArrow presses. It formats the float with the invariant culture so the script never gets a comma decimal on a localised machine.

The tricky part is making each replacement produce exactly the original string. In LobbyTests, `Joined` becomes `Typed.Joined`, and `ToMainMenu + JoinLobby` must equal the old literal character for character. In the locked-fighter test I keep only `ToMainMenu` and leave its own "press Space; wait 1.5; press LeftArrow…" tail untouched. I also need to watch trailing "; " separators, since every fragment ends with one. In the tests where the AI is added twice, or where the pad player jumps in before boarding, I must not substitute `AddAIAndBoard`. Its RightArrow step and single C press would change the script, so those stay inline and only the shared prefix and suffix get swapped.

No behaviour under test changes. The existing assertions, such as the AI 1 slot, the tutorial room achievement and the question-mark fighter names, are exactly what confirms the composed scripts still drive the game to the same places. If any fragment were off by a wait or a key, those lobby, fight, pause and editor tests would fail. I'll run the whole suite after moving each class over to the shared fragments.